The shared native-helper routines in Module1 carry odd numeric suffixes such as N1, N2 and N4 (ZeroElementsN2, ArrayCountN2, ArrayDataN2, TreeMinimumN2, TreeSuccessorN2, LinkTailNodeN1, ResetListN1, ReleaseArrayN4 and others). The suffixes say nothing about what the helpers do, and they make call sites harder to read and search. Every helper and every caller should use plain, descriptive names. The tree node allocator's name should make clear that it takes a left-link offset. Behaviour must not change. Only the names and their call sites move.

Module1 is a partial class spread over several files. One part holds the array helpers, one the red-black tree helpers and one the linked-list helpers. Their names carry suffixes like N1, N2 and N4 whose meaning is unclear. This file is mostly a consumer. It zeroes arrays of fixed-size elements (56, 24, 8, 16 and 72 bytes) through ZeroElementsN2. It allocates map nodes with NewTreeNodeN2, passing a node size and a left-link offset. It reads counts and data pointers with ArrayCountN2 and ArrayDataN2, walks a NodeList tree with TreeMinimumN2 and TreeSuccessorN2, links list nodes with LinkTailNodeN1, and resets a recording-entry list with ResetListN1.

The need is readability, not a defect. Nothing in the bodies depends on the suffix. So the fix is a rename across the partial class: ZeroElements, ArrayCount, ArrayData, TreeMinimum, TreeMaximum, TreeSuccessor, TreePredecessor, ResetTreeStorage, FreeBlockChain, LinkTailNode, CopyHandle, ResetList and ReleaseArray. The tree allocator is the one case where simply dropping the suffix would give a vague name. Its third argument, leftOffset, decides where the colour word and the sentinel links are written. I am naming it NewTreeNodeWithLeftOffset so callers see that the integer they pass (44, 24 or 28 here) is that offset and not a key or a count.

I could have kept the old names as thin forwarding wrappers so that other files move gradually. But these are private or internal helpers inside one class, so there is no outside caller to protect. Wrappers would leave two names for every routine. A straight rename is cleaner.

The edge case that matters is overload resolution. Removing the suffix puts the new names in one shared namespace, where they might collide with an existing method of the same name and a compatible signature, for example another ArrayCount, ZeroElements or ResetList overload elsewhere in Module1. A call could then silently bind to a different routine that has different offsets. I need to check each new name for clashes across every partial file before renaming, especially ResetList and LinkTailNode, whose definitions I still need to look at. Arguments and constants at the call sites stay exactly as they are. That covers the element sizes, the leftOffset values, the node offsets (4, 16) and BackupFileSize and LayoutViewPortSize.

Beyond this file, the defining files change along with their internal cross-calls. These include ResetTreeStorage calling FreeBlockChain, NewTreeNodeWithLeftOffset calling ZeroElements, and ReleaseArray calling ArrayData and ArrayCount. Probably other consumers in the project also call the old names. The compiler will list every remaining reference, and none should survive.

For testing, behaviour should be identical, so existing tests should pass unchanged. The checks worth having are that a node built through NewViewPortMapNode or NewAtwNode has its key at offset 0 and its payload copied. They should also confirm that AppendBackupFiles and AppendLayoutViewPorts still copy every element and the tree parameters in order. Finally, ConstructExternalServiceEvents and similar helpers should leave the whole element range zeroed.